Some local variable names in the backdrop drawing code don't match what they draw, and that makes the code harder to follow. In the night scene, the moon's centre point is called `around`, and the star brush is held in a variable called `dim` even though it is plain white. In the daytime scene, the little V-shaped birds are drawn through variables called `flower`, `glade`, `blooms` and `petal`. Please rename these so each name says what it draws. The rendered output must stay exactly the same, because this is purely a readability cleanup.

There are two drawing routines in this code. The night one scatters stars, then draws a moon glow and crescent. The daytime one draws clouds, then a small flock of wing shapes, then hills. The drawing logic is fine. The problem is the names. `around` is the centre point for both the moon's radial glow and the larger of the two `EllipseGeometry` discs that get combined with `GeometryCombineMode.Exclude` into the crescent. The comment right above it already calls that shape "the moon disc", so naming the point `moon` lines the code up with its own comment.

In the daytime routine, each shape built in the loop is a `StreamGeometry` named `wing`. Its two quadratic curves meet at a centre point and sweep up to either side, which reads clearly as a bird in flight. The variables that feed it, though, are about flowers: the pen is `flower`, the anchor point is `glade`, the count is `blooms` and each centre is `petal`. I'll rename them to `pen`, `flock`, `birds` and `bird`. `span` and `wing` already fit, so they stay. No other local in that method is named `pen`, so the shorter name doesn't clash.

For the stars, `dim` is just an alias for `Brushes.White` that is used in only one place, the `DrawEllipse` call for the star core. The name suggests some dimmed or partly transparent brush, which is misleading. I could rename it to something like `white`, but an alias for a framework brush that is used once adds nothing. Passing `Brushes.White` directly is clearer. `Brushes.White` is a frozen shared brush, so whether it goes through a local or is passed inline makes no difference to rendering or allocation.

I have to be careful that the rename doesn't change any values. Every `random` call has to stay in the same order and the same number of times. The daytime flock anchor uses two `NextDouble` calls, then `random.Next(3)` for the count, then two more `NextDouble` calls per bird for the position and one for `span`. The `Hills` call after the loop takes the same `random`, so any reordering would move the hills too. Renaming identifiers doesn't touch any of this, as long as I swap names only and leave expressions alone. The numbers stay exactly as they are: the 0.78 and 0.16 moon position, the 0.45 and 0.2 crescent offset, the 0.92 inner disc size, and the 34 and 14 flock spacing.

Nothing outside these two methods should need changing. The names are locals, and this file is the only one touched. It would still be worth a quick search to make sure no comment or doc string elsewhere in the file refers to flowers or blooms in this scene.

A good test renders both backdrops at a fixed size with a fixed `Random` seed, both before and after the rename, and compares the bitmaps pixel for pixel. They should be identical. If the project already has snapshot tests for these backdrops, they should pass unchanged. That pins down the one thing that matters here: the stars, the crescent, the birds and the hills come out the same.